When a settings element is empty, either as <DatabasePrefix/> or as <DatabasePrefix></DatabasePrefix>, the XML reader takes the next element's text as its value. An empty database prefix then reads as the WDB database name. Empty elements should read as "", and the following element should still get its own value.

ReadNodeText loops forward from the current node and returns the value of the first Text node it meets. It only returns "" at end of file or when the reader is null. With a self-closing element or an element that has a start and end tag but no content, nothing stops the loop. It moves past the element and lands on the next element's text. So SWDatabasePrefix picks up "WDB", and the prefix is probably written empty whenever the user has none. The fix is to stop the loop before reading further. If the reader is on an empty element, checked with IsEmptyElement, or on an EndElement, I return "". I am not pre-reading with ReadElementContentAsString, because the caller's positioning would probably need a look.

One thing I still need to check: after the early return, the reader is left on the empty element or on its end tag. The next element's lookup must still find WdbDatabase, and the test should confirm that. That test needs to cover both empty forms and check that the prefix is "" and WDBDatabase is "WDB". ReadXML leaves its file open, so each settings file in the test needs a unique name. The plugin round-trip test should also use an empty DatabasePrefix, so the real writer output is covered too. The doc comment needs updating to match the new behaviour.